The DBEngine class writes several of its error messages as long string literals inside its methods. These cover the coded errors 3000000001, 3000000002 and 3000000005 through 3000000008. The same wording is hard to keep consistent and hard to reword when it is scattered through the code. I want these messages to come from the project's central message definitions, with the text callers see left as it is. While in this code I also want two small tidy-ups that do not change behaviour: drop a DataTable that is created and then thrown away, and give the sequence-number local a name that matches its int type.

DBEngine currently throws plain Exceptions whose text is typed inline. BeginTrans does this when mstrXMLPath or mstrSystemName is null. GetOutputParamValue does it when mobjParamCol is null or empty, and when the requested name is missing from the collection. RetriveBySQL and RetriveByStoredProc do it when a single-value return meets more than one row or column. Each literal carries a numeric code and the qualified method name. That makes the strings long, and the codes and wording could drift if anyone edits one copy without the others.

I want to point each throw at a member of MessageElement. That class is probably already the home for the library's message text, since nothing else in the project needs to change alongside this. I still need to confirm that strEmptyOutParam, strInvalidOutParamVal, strEmptyXmlPathBeginTrn, strEmptySysNameBeginTrn, strReturnSingleVal and strReturnSingleValSP all exist and hold the same text as the current literals, codes included. Anyone matching on message text or on the bracketed codes should see no difference. I prefer reusing that class to adding private constants inside DBEngine, because a second place for messages would defeat the purpose.

The one message with a placeholder is the invalid-output-parameter one. It currently calls Replace on "@strParamName" with the name that was passed in. I keep that Replace call at the throw site, so the shared text has to contain that exact token or the name will silently stop appearing. The two single-value messages differ: one talks about the SQL query string and the other about stored procedures. They have to stay as two separate members rather than being merged.

In both retrieval methods the DataTable branch assigns a new DataTable to dt and then immediately overwrites it with ds.Tables[0].Copy(). The first allocation is dead, so I remove it. The result is still the copied table, which stays separate from the DataSet that is dropped afterwards. In the sequence-number method the local is named lngSeqNum even though it is an int filled by int.Parse. I rename it to intSeqNum so the prefix matches the type. The parse itself and its failure path are unchanged: a database null becomes an empty string, int.Parse throws a FormatException, and the general catch closes the connection.

I am leaving the surrounding control flow alone. The null and Count checks, the Contains lookup that uses the exact name given to AddOutputParameters, and the row/column comparisons using "> 1" all stay the same. Only the source of the message text moves. The exception type stays Exception, so existing catch blocks are unaffected.

Tests should pin down the exact message text of each of these exceptions. For the missing output parameter, the test should check that the supplied name appears in the message in place of the placeholder. For the single-value paths, one test should use a query returning two rows and another a query returning two columns, checking both the SQL and stored-procedure wording. A DataTable-return test should check that the returned table holds the expected rows and is not tied to a DataSet. The sequence-number path should still return the parsed output value, and should still throw a FormatException when the output is null.